In the edit services' CreateColumns overrides, the local list of grid columns is named with the misspelling "reuslt". This makes the code look careless and harder to search. The variable should read "result" everywhere, and the columns, their order, flags and widths should stay exactly the same.

Each CreateColumns override here builds a List<DataGridViewColumn>, adds columns through CreateColumnFromProperty, and returns the list. In this service the columns are Name, Frist and Second, all passing true and all 80 wide. The local is spelled "reuslt". The misspelling is only in a local variable name, so renaming it to "result" changes nothing at runtime. I rename only the identifier, at its declaration, at every Add call and at the return.

"Frist" looks like the same kind of typo, but it is a string that has to match a property on the sub type. Changing it here would break column creation unless the property were renamed as well, so I leave it as written. The same misspelled local appears in the sibling edit services, so I apply the same rename there. It is probably worth searching the project for any remaining "reuslt". The build is the real check. An existing grid test, if there is one, should show the same columns in the same order with the same widths.